The split-sound and paste operations in SceneDirectorEventOperationsService no longer build, because they call _commandCoordinator.UpsertEvents with argument names it does not take (actionDetail, actionKey). Both operations must build and keep recording their undo source and description correctly.

Two call sites pass named arguments that don't match UpsertEvents. The split-sound path in SceneDirectorEventOperationsService passes source: "SoundTimeline" together with actionDetail. The paste path passes actionKey: "Clipboard" and actionDetail. The parameter names the coordinator probably exposes are source and detail, so both calls need to use those. Related call sites elsewhere are being brought into line with current signatures in the same pass. Swapping the named arguments for positional ones would also compile. I prefer to keep the names, because two adjacent string parameters are easy to mix up, and a name mismatch like this one then shows up as a build error instead of a swapped label.

The values stay as they are. Split still upserts left and right together as one command, so a failed upsert leaves the original clip selected. Paste still reports the clipboard count. A test should check that split and paste each record one undoable command, with the expected source ("SoundTimeline" or "Clipboard") and the expected detail text.